When an .fbx report has a rule under its top-level Rules and a cable's RuleInfo points to that rule by name, the opened job loses the cable's stored RuleResult. The cable's rule also misses the job rule's settings, such as the standards type. A cable marked Pass should open as Pass, and its rule info should match the job's rule definition.

In the Fbx reader, each cable rule whose key is found in jobRules should be brought in line with the job's definition. Right now the code builds a new RuleInfo from the job rule and assigns it to the local `rule`. It then sets RuleResult to rResult and adjusts IsEditable on that new object. The object already held in the cable's rule collection never changes. It probably keeps its defaults from parsing the RuleInfo element, so both the sync and the result are lost. Reassigning the local was the bug. Putting the new object back into the collection would also work, but that means finding and replacing the entry by index or key. Copying the job rule's data into the existing instance with CopyTo is simpler, and anything else holding that instance sees the update. The following lines setting RuleResult and IsEditable then act on the real object.

The test builds a small report. It has rule R1 with StdType Cabling and a Multimode loss threshold, and a Campus job with one cable whose RuleInfo names R1 with RuleResult Pass. After opening the file, it checks that the first cable rule has RuleResult Pass and StandardsType Cabling. Those two values show that the result survives and the job-level settings were copied over.